Saving a document is out of step with the current domain model and the entry screens. The save path still uses the old names for document kinds and supply types. The goods calculation it calls has three problems. It can put an item's id where a pack or extra quantity belongs. It takes GST rates from the item master even when a line carries its own. It fails outright when an item has two enabled charge rules of the same type. Saving should work against the current model, and values entered on a line should win over the item master.

Today the save method checks the document kind against DocKind.Item to decide two things: whether a party is required and whether a due date is computed. Without a party it assumes SupplyType.InState. It dispatches on DocKind.Voucher and on a range starting at DocKind.Item, which calls ApplyGoodsAsync. Those names have probably moved to DocKind.Goods, DocKind.SimpleVoucher and SupplyType.Intra, so every reference here has to follow. The goods calculation has deeper problems. When purchaseSide is false or QtyPacks is zero, it passes l.ItemId as both the pack and the extra quantity. It builds per-line tax from items[...].CgstRate and the other master rates instead of the rates on the line. Its nested ToDictionary over ItemChargeRules throws when two enabled rows share an item and charge type.

I'd rather not patch ApplyGoodsAsync in place. I'm replacing it with BuildTotalsAsync, which works from the entry input carrying PackQty, ExtraQty and per-line GST rates. Charge rules per item come from ChargeRuleSet.For, chosen for the document's side. The slabs and rules on a line win, and anything unset falls back to the item master. Keeping the range case, now >= DocKind.Goods, means goods kinds ordered after Goods still reach the totals code. Those are the same conditions the old code applied at Item, moved to Goods: the party check still exempts self-stock and cash documents, and an entered due date still wins over a computed one.

Tests should pin down several cases. A purchase line with zero packs must get its real pack and extra quantities, never the item id. A line with its own GST rates must use them, and when tax does not apply all three rates must come out zero. Two enabled rules for one item and charge type must no longer make the save fail. A document without a party must be treated as Intra. A non-cash goods document with a party side and no party must still be refused with "Select a party."